The code that caps oversized width and height attributes in image tags, and the check that stops a reference thumbnail from being added twice, call helpers with unclear names. The width and height paths should use the project's shared validation routine for pulling numbers out of a string. The thumbnail check should use the matching pair of transform helpers. Capping and de-duplication must behave exactly as they do now.

Right now, when the width or height group matches and is not empty, the code passes the captured value through PGB.G. That call can rewrite the value before int.TryParse runs. The tag is only rewritten when the parsed number is greater than maxWidth or maxHeight. I want both call sites to use Pelvedor.Validation.TryGetNumbersFromString, since that says what the step does. I write it with a global:: prefix so the name resolves from the project root and not against anything inside namespace A. I only swap the call. The out-parameter flow stays the same: the rewritten value feeds TryParse and then the strict greater-than check. The Regex.Replace calls stay as they are, including the one that runs without IgnoreCase, which the existing comment points out.

In the thumbnail block, referenceThumb gets a string replace and then two nested transforms, and the result is compared with thumb. I switch QDB.Q(QDB.T(...)) to NDL.J(NDL.I(...)). I still need to confirm that the NDL pair gives the same normalised form. If it doesn't, the match fails and the reference thumbnail is prepended twice. Tests should cover these cases. A width or height above the limit is capped. Values at or below the limit, and values that are not numbers, leave the tag alone. A description that already contains the transformed reference thumbnail clears referenceThumb.